Several data-access calls in the POP layer still throw NotImplementedException. Reading a supplier's order parameters, loading a user's item-wizard layout, backing up the database, building item number masks, drawing unique numbers, and reading or saving the mask, rounding, PO-to-invoice and unit-dose options all fail at run time. Document numbering and the configuration screens cannot work against a real SQL Server database. Each call should run against the existing schema and return what its summary promises: empty results or "" when nothing is stored, and numbers and rows that continue correctly between calls.

Right now every one of these methods throws NotImplementedException: GetOrderParam, GetLayoutField, BackupDatabase, GetItemInfo, both GetUniqueNumber variants, the configuration reads and writes for masks and POP_FBConfig, and the two small option classes doCommandPOToInvoiceConfig and doUnidoseConfig. The business layer above them, such as Configuration.SaveMask, GetNewMask and GetNewOrderNumber, probably reaches these calls directly, so the whole numbering feature fails on first use. The summaries already describe the result shapes, so I implement against those contracts.

Most methods are a single parameterized SqlCommand. GetOrderParam needs the supplier's currency, which lives on Supplier, and the minimum order value, which lives on POA_Supplier, so I join the two on ID. GetLayoutField fills a DataTable from POP_ItemWzdLayout and returns "" when there is no row. If Layout is null, ToString on DBNull also gives "". GetItemInfo promises three non-null strings, but category and department are optional on an item. I use LEFT JOINs and wrap the two codes in ISNULL(..., '') so an item without them still yields a mask. ItemLookupCode comes straight from Item.

For unique numbers I insert a default row into POP_UniqueNumber and select SCOPE_IDENTITY() in the same batch. SCOPE_IDENTITY returns numeric, so GetUniqueNumberSimple returns the raw object as its summary says, while GetUniqueNumberWithTr converts to int inside its own transaction and commits. The mask writers and InsertFBConfig receive a SqlTransaction, so each command takes tr.Connection and tr. A command on a connection with an open transaction must be enlisted in it. The POP_Mask column is spelled Seperator in the schema, and I keep that spelling in both the SQL and the parameter names.

POP_FBConfig already holds the rounding text keyed by Type, and UpdateCFBConfig targets Type 100. I could give the PO-to-invoice and unit-dose options tables of their own. Instead I store them as more POP_FBConfig rows, Type 101 and Type 102, each held in a private ConfigType constant. No new schema is needed and the read and write paths stay alike. Their SelectConfig aliases Data AS Options, so callers reading the Options column keep working. The update methods return the affected row count, probably so a caller can insert when it is zero. BackupDatabase passes the database name and path as parameters, which T-SQL BACKUP accepts as variables, and returns ExecuteNonQuery's result.

The methods that return a SqlDataReader, GetItemInfo and the three SelectConfig calls, hand the open reader back. Whether each caller closes it needs a look. A leaked reader keeps its pooled connection busy. Other changes in the same effort, such as item and supplier lookups in the RMSPOP layer, have to land too for the tests to run end to end.

Tests should run against a real server. They should pin that with no POP_Mask rows the first purchase order number starts at 1, and that SaveMask then writes all five mask rows with the right constants and an advanced StartNumber. GetNewMask with separator "-" should expand category, department and item codes from GetItemInfo. GetNewSequenceNumber should continue the sequence. Running with Max Pool Size=1 and a short connect timeout catches any call that leaves its connection open. A further test should show that order numbering continues per document type and skips numbers already used in POD_Order.